The TransType enum has several aliases that share one value. TRANS_UPLOAD and Upload are both 1. TRANS_DOWNLOAD, Download and DownloadFile are all 2. TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD, TT_DownloadBackground and RightShowAdditionalNodeAPI are all 3. Different files use different aliases for the same transfer kind, so a reader cannot tell whether two checks refer to the same request type. The aliases should be dropped so that each kind has one name, and every place that checks or assigns a transport type should use that name. Retry and requeue behaviour must not change.

This file decides what happens to a finished request. When an upload-type request or a DownloadFile request arrives with ECH_OK, it is treated as a retry trigger, not as success. If m_bUploadTry or m_bDownloadTry is set, the code waits on m_clThreadSleep for up to 30000 ms. Downloads are then requeued on m_clDownloadThreadsPool. On the later error path, a DownloadFile request is marked TryAgain and requeued on the same pool. DownloadFile is only an alias of TRANS_DOWNLOAD, and other files test TRANS_DOWNLOAD or Download for the same requests. The code works, but the three names hide that these are one type.

I am collapsing the enum to one name per value: Upload = 1, Download = 2, and TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD = 3. The aliases are deleted rather than marked obsolete. That way the compiler flags every remaining use, and I replace DownloadFile with Download at all four spots in this file. The numeric values stay the same, so any place that stores or compares the raw integer behaves as before. The members after TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD, starting with UploadFile, are implicitly numbered, and removing aliases does not shift them. I should still check that nothing depends on the alias names, for example through ToString, Enum.Parse or logging.

Other files change with this one. The NetLink transfer predicate, the queueing checks and CancleAllTasks move to Upload and Download. The ShowRightNotExist assignment and its cancel call move to TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD. A test should confirm two things. First, a download with ECH_OK and m_bDownloadTry set is still requeued on the download pool. Second, the retry path still requeues downloads with TryAgain set.